The absence data-access code uses local names that mislead readers. In the method that builds the list of `AbsenceItem`s, the `DataSet` is called `SQLdr`, which reads like a data reader, and the list that is returned is called `testlist`, which makes production output look like leftover test code. In `AbsenceViewLogExecuteSql` the command is called `aquCmd`, and what that abbreviation means is unclear. I want these locals to say what they hold, in line with the naming cleanup in the other data controllers, so the code is easier to read and review. Behaviour must not change.

The first method runs a SQL command through `SqlHandler.FillDataSet` and stores the result in `SQLdr`. It then walks `Tables[0].Rows` and groups rows by `SLI_ID_Student` into `AbsenceItem` objects. It tracks the previous user, note, SMS and admin-notice values so it can tell when a new student starts or a new sub-entry appears. Each new item goes into `testlist`, and that list is the return value. Further down, `AbsenceViewLogExecuteSql` creates a `DbCommand` called `aquCmd`, sets its text, adds the `@username` parameter and runs `ExecuteNonQueryAsync`. The logic is fine. The trouble is that the names point readers the wrong way: `SQLdr` suggests a `DbDataReader` when it is a `DataSet`, and `testlist` suggests scratch data when it is the method's result.

I am going with plain renames: `SQLdr` becomes `dataSet`, `testlist` becomes `absenceItems`, and `aquCmd` becomes `command`. I considered a larger rework, such as dropping the `DataSet` for a reader or moving the previous-value tracking into a helper. That would mix a behaviour change into what should be a review-free cleanup. The grouping relies on row order and on the `*Prev` strings being reset whenever a new student starts, and I don't want to disturb that here. `item`, `userPrev` and the other `*Prev` names already describe their roles, so they stay as they are.

The edge cases are about name collisions and formatting. `command` must not clash with anything else in `AbsenceViewLogExecuteSql`; its parameters are `localSqlConnection`, `UserName`, `SkemaID` and `SkemaAdminID`, so it is free. I should still check the whole first method for another local called `dataSet` or `absenceItems`. Because `command` is one character longer than `aquCmd`, I will realign the continuation line of the `CommandText` concatenation by one space so it stays under the assignment. The SQL text itself, including the `@GetDate` and `@UserDomain` declarations and the call to `Registration.AbsenceViewLog`, stays exactly the same, and so do the parameter name, value and type.

This is part of a wider naming pass, so the sibling controllers get the same treatment. In the user-info controller `drh` becomes `row`. In `ModernParking` the `SqlConnection` field `ef` becomes `connection`, and `command2` becomes `sqlCommand`, because `command` there is already a method parameter. In the absence generators `ReaderToAbsenceEvent(DataRow myReader)` becomes `RowToAbsenceEvent(DataRow row)`. That method is private, but the call sites passing it to `SqlHandler.ReadToModelList` have to be updated along with it. Other files probably carry similar names and need a look.

There is nothing new to test directly, because the outputs do not change. What should hold is that the project still builds, and that the absence list comes back with the same items, grouping and contents for the same data. A test that feeds rows for two students, with repeated and distinct note values, and checks the number of `AbsenceItem`s and their `AbsenceReason` values would pin down the grouping. The view-log method should still run one non-query with the `@username` parameter set to the user name, or to an empty string when it is null.